The TCP table helper is hard to read and maintain. The public method that returns the registered ports not bound by any TCP connection has a name that suggests it returns TCP records, which misleads callers. The IPv4 and IPv6 table readers read the entry count through reflection by field name, and the IPv4 reader redeclares the address-family value locally. The IPv6 reader uses confusing "Legacy" variable names. I want clear names and plain, type-checked access, with no change in what ports or session ids are returned, so the dispatcher code is easier to follow and harder to break.

Today the extractor reads the system TCP tables through GetExtendedTcpTable. It makes one call to get the buffer size, allocates a buffer, and retries with ReAllocHGlobal while the result is ERROR_INSUFFICIENT_BUFFER. It then marshals the table header, reads the entry count, and walks the rows starting 4 bytes past the table pointer. Both the IPv4 and IPv6 readers get the count with typeof(...).GetField("dwNumEntries") followed by a cast of GetValue to uint. That lookup is by string, so if the field is ever renamed it only fails at runtime, and it costs a reflection call when the struct is already in hand.

The count is a public field on the marshalled struct. The reflection lookup returns it and casts it to uint, which would fail if it were not public or not a uint. So I can read tab.dwNumEntries directly and get the same value with compile-time checking. Once both readers do this, nothing in the file needs System.Reflection, and I drop that using. I considered writing one generic helper shared by both readers. The row types and the conversion of each row into a TcpProcessRecord differ, though, and a rename-and-simplify pass is less risky than merging the two loops, so I keep them separate.

In the IPv4 reader, the local int AF_INET = 2 shadows the address-family value, while the IPv6 reader already uses AF_INET6 without a local. I remove the local so both use the shared definition. Before building, I need to confirm that the class-level AF_INET exists and equals 2, so the IPv4 call is unchanged. The IPv6 reader also has a pointless nextEntryOffset variable that only seeds the buffer size with 0, and several names with a "Legacy" suffix. I rename them to bufferSize, tcpTablePointer and tab so the two readers read the same. The finally block must free the renamed pointer, including after a ReAllocHGlobal has replaced it. In the session lookup, the IPv6 branch's row becomes ipv6record so it is clear which table the record came from. I leave the extra trailing argument in the IPv4 call and its absence in the IPv6 call as they are, and I leave the 4-byte row offset alone, since behaviour should not move.

The public method ReturnAllTcpRecordsWithUnusedPorts actually returns the input ports that match no row in either table, as its doc comment says. Its name suggests it returns records, so I rename it to GetUnusedPorts. Because it is public, every caller has to change with it. The dispatcher code that passes the registered port keys from RegistryHandler.GetAllRegisteredPorts is one such caller, and I should search the project for any other references before finishing.

The edge cases to keep intact all come from the current behaviour. Empty input gives an empty list. A non-NO_ERROR result gives an empty record list. A table with zero entries means the loop never runs. The session lookup returns -1 when ProcessIdToSessionId fails on the IPv6 path. None of these depend on the names, so the refactor should leave them alone.

A test should pin down that GetUnusedPorts returns exactly the subset of input ports that have no IPv4 or IPv6 row, and an empty list for empty input. It should also check that the session-id lookup still resolves a port that is bound only on IPv6, which exercises the renamed IPv6 branch and the direct dwNumEntries read. A test that binds a known listener on a local port, then checks that the port is not reported unused while an unbound port is, covers both readers without depending on the machine's other connections.